When a new payment is added to a booking from the booking form, it does not show up in the booking's payments or the payments grid until the data is reloaded. Saving a payment should make it part of the booking right away, as a deposit already does, so the form and its totals stay correct.

Today the test has to call frm.ActualizarDatos() after clicking tsm_nuevoPago before the payments grid shows three rows and the 1000 entry. The documentation of EstadiaParaPago explains the cause: a payment saved through ctrlCajas.GuardarOperacion joins the booking's Pagos() only through CargarPagos or through the form that adds it. A deposit is different, because ctrlReservas.NuevaSenia adds it directly. So an ordinary payment sits in the cash register's operations while its booking knows nothing of it until payments are reloaded. I want GuardarOperacion to add it to Pagos() itself, so every caller gets the same behaviour and no form has to remember to do it.

The add must happen only when vieja is null. That covers a new operation and not an edit, so a payment is never listed twice. It must skip cSenia, which NuevaSenia already handles. It applies only when the payment's Ocupacion() is a cEstadia with a non-null Reserva(). I also need to update the comment on EstadiaParaPago. In the test, the grid checks should now pass before ActualizarDatos. The refresh probably still matters for the totals, so I move the call to just before the Totales assertion. That pins down that the payment appears in the grid with no reload.